When a plugin sends settings to the device, one field goes out in the wrong byte order. The four-byte value for the 0x14 parameter is written most-significant byte first, while neighbouring fields are least-significant byte first. The device misreads it, so that value should match the others.

The expected payload for parameter 0x14 is currently 40A00000. That looks like a single-precision float, probably 5.0, written big-endian. The next payload, 0F03003288130000, carries an integer in little-endian order (0x1388). So the encoder for this kind of field probably writes raw IEEE bytes in network or host-reversed order, and does not use the same little-endian convention as the integer path. I want the float path to give 0000A040, which is the same float with its bytes reversed. I would rather fix the shared encoding helper, or route floats through the same little-endian writer, than add a one-off reversal at this call site. Any other float-typed parameter then comes out right too.

Other float parameters probably exist elsewhere, so I still need to check their encoders and tests. The expected payload in this test must change to 0F0300140000A040, and the other payloads in the sequence stay as they are. That pins the byte order down and shows that the integer fields are unaffected. A value with distinct, non-palindromic bytes would catch a byte-order regression even better.